A few controls misbehave at the edges, and the tests should pin the wanted behaviour down. In an open dropdown, Up and Down should move a highlight without changing the selection until Enter picks the highlighted item and closes the list. A file dialog that is opened, cancelled and opened again should close cleanly each time with a fresh, empty result. A data table whose selected index is past its rows, a chart whose minimum sits above its data, and a canvas given a minimum zoom should not throw.

The dropdown case fixes a specific contract. After a click opens the list, two Down presses leave the dropdown open with SelectedIndex still 0. The change commits only on Enter, which closes the list and lands on index 2. So the highlight starts at the current selection and moves one step per key. I check this without rendering individual items by reading only IsOpen and SelectedIndex, with a Frame after the click, after the two Down presses and after Enter.

For the file dialog, the risk is probably that Completion is one-shot. A second opening could reuse an already finished completion, or leave an overlay behind. The test opens the dialog through a button in a Headless context and cancels it twice with Escape. It then checks that Screen.Overlays is empty, that Completion is a different object from the first run, and that its Result is empty. The temporary folder comes from Directory.CreateTempSubdirectory and is deleted at the end, the same pattern the existing file test in this class uses.

The last test groups the "limits past the data" cases. The chart's MinimumValue of 100 is above both bar values, 10 and 20. Before the Enter press, the table is clicked and its SelectedIndex set to 5 with only two rows, so Enter must not raise RowActivated. The activation counter checks this. A DocumentCanvas built with MinZoom 50 must report Zoom 50, so the current zoom is expected to be held at the new minimum rather than left below it. Whether each control already guards these cases still needs a look. Whatever changes in the control code, these assertions are the ones that matter: no exception, no activation, and the zoom held at 50.